After searching people by a name that contains a comma, such as "Torres,zzz", "select all" re-runs the search with only the part before the comma and picks up everyone named "Torres". "Select all" should repeat exactly the search the user ran.

Today the search presenter saves the filters into FitersSearched as one comma-joined string, with PersonName and Alias appended raw. The select-all path reads that string back into filtros by position and takes personName from filtros[14]. A comma inside the name therefore splits it into an extra field, so the name comes back as just "Torres". The yield ranges have the same weakness: they are written with the current culture and read with Convert.ToDouble. In a culture that uses a decimal comma, "1,5" splits in two.

I keep the saved format and make each field unable to contain the separator. I escape PersonName and Alias with Uri.EscapeDataString and probably unescape them when reading back. I write and parse the yields with CultureInfo.InvariantCulture. A null name must still give an empty field. The test should pin down that a search for "Torres,zzz" finds no one and that select all also returns no rows.